The csproj lookup in the readme updater uses a misleading list name. It suggests the collected paths are pending removal, but they are only the candidate csproj paths that were not found. The loop that reports them uses an unneeded verbatim identifier, and the readme scan has an unused variable. Clean these up so the code says what it does, with behavior unchanged.

The program tries up to three candidate csproj paths: the plain name, a subfolder, then under src. Each candidate that does not exist has its full name appended to a list called pendingRemoveCSproj. If none is found, the program prints "[Readme Update] [path] not found!" for each entry and returns. Nothing is ever removed, so the name misleads anyone reading it. I'm renaming it to missingCsprojFullNames, which matches the neighbouring targetCsprojFullNames. The loop variable is written @csproj, but csproj is not a C# keyword, so the @ adds nothing and I'm dropping it from both the declaration and the interpolation. Further down, the readme line loop assigns line.Item2 to i, and that value appears unused in the loop body, so I'm deleting the local.

All of this is naming and dead-code cleanup. The printed messages, the order of candidates and the early return stay the same. I should check that i isn't referenced later in that loop before removing it; the compiler will flag it if it is. No new test is needed beyond confirming that the "not found" output still lists each missing path.